The duplicate-skipping logic in this report builder is hard to follow. The two variables that remember the previous row have misleading names: one suggests a person's name but holds a different column, and the other has an unclear name for what is probably a month from the visit-date text. A comment exists only to warn readers about the first mismatch. There is also a counter that is incremented but does nothing useful. I want this code to read plainly, with the report output and which rows get skipped staying exactly the same.

The loop skips a view row when it matches the row just before it on two values. The first is ta[2] trimmed. The second is the two characters at offset 13 of ta[211]. After that check, and before the exclusion checks, both values are saved for the next pass. Today they are saved in beforeName and beforeToice. The comment has to warn that beforeName holds ta[2], not ta[1], which means the name misleads anyone who reads it. beforeToice says nothing about its contents. I will rename them beforeRegistrationNumber and beforeMonth. That assumes ta[2] is the registration number and that offset 13 of ta[211] is the month inside the yyyyMM visit-date text the nearby comment describes. I need to confirm both against the column layout before I commit to those names.

Renaming is better than keeping the old names and adding more comments. The "despite its name" note is there only because of the bad name, so once the name is right I can drop that sentence. The rest of the comment stays, including the explanation of adjacent-only comparison and why the DESC sort on ta[4] decides which twin survives. The counter iYes starts at 0 and is incremented once per kept row. A comment says it ends equal to tb.Rows.Count. Within the method I need to check that nothing reads it. If nothing does, I will remove the declaration, the increment and that comment, since tb.Rows.Count already gives the same number.

This is a pure refactor, so behaviour must not move. The comparison order, the Substring(13, 2) bounds and the point where the values are updated all stay as they are. A row that is excluded later still counts as seen, and its adjacent duplicate is still skipped. A regression test should feed sorted rows that include adjacent twins, non-adjacent twins and an excluded row followed by its twin. It should then assert that the resulting table's row count and contents match the current output.